The audio manager mishandles two cases. If a sound effect is requested with a delay and another is requested before that delay ends, the delayed play uses the later effect's name, so the earlier effect never sounds. Separately, when background music fades out and the next queued track starts, its volume jumps back to full. This ignores the player's configured BGM volume, and a player who has muted music suddenly hears it. Every delayed effect should play the effect it was asked for, and a track started after a fade should keep the configured BGM volume.

Today the delayed sound effect path stores the requested name in the single field _nextSEName and calls Invoke("DelayPlaySE", delay). When the invoke fires, DelayPlaySE reads whatever that field holds at that moment. Suppose one effect is queued with a one-second delay and another effect request reaches the same path before the second passes. The field is overwritten, and the delayed call plays the newer name. The earlier effect is lost.

I will replace the Invoke with a coroutine that captures the name and the delay as parameters. It waits with WaitForSeconds and then calls PlayOneShot on AttachSESource with the captured name. Because each call owns its own arguments, overlapping requests no longer share state, and the _nextSEName field can go. I considered keeping Invoke with a queue of names. That relies on delayed calls firing in the order they were requested, which does not hold when the delays differ. The coroutine is simpler and correct. The existing check that logs a missing name and returns happens before scheduling, so the dictionary lookup at play time stays valid. The file needs System.Collections for IEnumerator.

The second bug is in the fade-out update. Once AttachBGMSource.volume is at or below 0, it stops the source, sets the volume to a hard-coded 1.0, clears _isFadeOut, and starts _nextBGMName if one is queued. When the player has music turned off, the volume is already 0. The fade finishes at once, and the reset to 1.0 switches music back on. Even with a non-zero setting, the next track plays louder than the player chose.

To fix this I will keep a _bgmVolume field holding the intended BGM level. It is set after the config is read at startup, where both BGM sources may be set to 0, and in both methods that assign the BGM volume. The fade completion then restores _bgmVolume instead of 1.0. I could read the volume back from AttachTransSource, but that couples the fix to another source's state, and a separate field is clearer. Any other place that writes AttachBGMSource.volume outside a fade probably also needs to update the field, so I still need to check the rest of the class.

A test should start with BGM and SE turned off, so both volumes are 0. It should call PlayBGM for two tracks back to back, advance a frame, and check that the second track is the clip and the volume is still 0. For effects, it should request one effect with a 1-second delay and then another right away. After a frame, the immediate one should be the last one-shot. After waiting a second, the last one-shot should be the delayed effect.